The win screen never shows the "NEW BEST" winning-streak badge, even when a player has just extended their longest streak (for example, two wins in a row). It should be shown whenever the current streak, above one, has just become the longest, so players see the achievement being recognised.

The result screen decides on the "NEW BEST" streak line through newWinningStreak. The comment above it notes that it runs after UpdateResult has already stored the post-win values. The check requires WinningStreak > 1 and LongestWinningStreak < WinningStreak. If UpdateResult raises LongestWinningStreak to match a new record, as the win tests expect (after a second win the longest is 2), then the two values are equal at this point. The strict less-than can therefore never be true, and the badge never appears.

I'll relax the comparison to <=, which amounts to longest == current, and reword the comment to say that a new best means the longest streak now equals this one. I'm not reordering the code to read the values before UpdateResult because the comment already states that it relies on that order. The guard that excludes a streak of 1 stays. Tests should confirm that there is no badge after one win and that it appears after a second consecutive win with LongestWinningStreak at 2.